When the player taps OK in the targeted-ads consent dialog, the answer is not kept, so the rewarded video stays blocked. In requestless mode, a forced video request also reports an ad as available before the ad service is initialized. Consent should stick, and forced requests should report the real state.

Today `PrivacyManager` reads `targettedAdsConsent` but nothing writes it when `consentDialog` is answered. The existing consent test can therefore never get past the dialog. I'll have the manager listen to the dialog's `resultListeners` in `Awake` and store 1 for OK and 0 for any other button. Then, in that test, pressing OK and viewing the ad should pay the 50 coins.

In `VideoAdManager.requestVideo`, the listener gets `isAdReadyForView(placementId)`, which drops `force`. In requestless mode a forced request therefore gets the same optimistic AVAILABLE as a plain one. Passing `force` through fixes that. I still need to check that `isAdReadyForView` honours it when the service is not initialized.

A new test pins this down with `Advertisement.isSupported` false. It checks that a plain request says AVAILABLE and a forced one says NOT_AVAILABLE, and that `viewAd` pays no coins and leaves `useTimes` at 0. Separately, `CountryDetector` tests need a zero timeout to mean no limit in `JSONIO`, and need a timeout to be recognised by `TaskCanceledException`, which is probably what `HttpClient` raises instead of `TimeoutException`.